Audit action names are typed as raw string literals at each call site, such as "telegram.chat_linked" and "approval.requested". A typo would quietly write an action name that nothing else recognises. We want every audit action drawn from one shared, typo-proof definition instead.

In TelegramUpdateHandler, linking a chat calls audit.Add with the literal "telegram.chat_linked". It also passes the actor "telegram:" plus the sender's display name or the chat title, the entity type "TelegramChat", the chat id, and details of title and type. The same pattern of free-form strings shows up in the Telegram controller, the approval service, login, device trust, sync, catalog, backup restore, setup and the password reset command. Each one restates the naming convention by hand. I'm moving all of these to named constants in a shared AuditActions class under Norvalix.Core.Entities. That namespace makes the names usable both by the API code and by the reset command, which builds an AuditLogEntry directly.

Here I only swap the literal and add the using. The actor, entity type, id, details and the save that follows stay as they are. The constants must keep the exact strings already stored, for example TelegramChatLinked must equal "telegram.chat_linked", or existing log rows will stop matching. That equality is what a test should check. Renamed constants like PasswordResetByAdmin still need a check that their value stays "user.password_reset".